A hyperlinked run written in the same style as the run before it should keep that style when an Express report is saved or exported. A landscape page published on its own should come out wider than high. Both need tests that pin them down.

The Express test method ends by deleting its temporary files and checks nothing about linked runs or page orientation. My guess is that the writer avoids repeating a style when a run matches the one before it. A hyperlink, though, opens its own Link element, so the inner Block probably loses its Style attribute. Publishing a single page probably takes the default page size and ignores the page's Orientation. Both of these still need a look in the writer and the publisher before I change anything.

The test builds a page with two runs in the same ArialBold 14 style, the second linked to an address. It expects the full string, Link Reference wrapping a Block with Style="Style2", both from Save and from Export through a StringWriter. Checking only one path would miss a fix that reaches one writer but not the other. Then it sets Landscape, publishes the page alone to PDF, and expects a MediaBox of 0 0 792 612.